The test cell settings panel lists only the parameters that have no display category. Settings the cells themselves use, grouped under categories like measurement, meta, cylindrical electrode, electrodes and inputs, are left out of the general list. Users need to see and edit them there.

Right now the refresh clears the tagged rows in TestCellSettingsContainer and then builds a row through BuildUpParameterRow only for public parameters whose DisplayCategory equals DisplayCategories.None. Any parameter a test cell declares under another category never shows up in this container. That is why measurement, meta, cylindrical electrode, electrode and input settings are missing from the general list.

I could drop the filter entirely. But other categories probably belong in separate panels, and showing everything would likely duplicate rows. So I'll keep a fixed set of allowed categories: None plus Measurement, Meta, CylindricalElectrode, Electrodes and Inputs. I'll filter with Contains against that set. Order within the list still follows publicParameters, not the category. I should check that no other panel already renders these categories, or they would appear twice. A test should confirm that a parameter from each listed category gets a row, and one from an unlisted category does not.